A planet's respawn cooldown breaks when it crosses an hour or day boundary. If the player leaves at 12:50 and comes back at 13:05, the planet resets early and its starmap timer reports complete, even though fewer than the set 20 minutes have passed. The cooldown should count real elapsed game minutes.

Every cooldown check compares each time field on its own. PlanetCooldown.Update marks the timer complete as soon as timeHOURS is above timerHours or timeDAYS is above timerDays. The two SaveDataManager checks do the same with the saved cooldown day, hour and minute. So any change of hour counts as expired, and inside one hour the minute sum can pass 59 and never be reached. I'll collapse days, hours and minutes into a single count of elapsed minutes and compare that with maxRespawnLimit. Patching the field-by-field comparisons instead would keep growing special cases.

In Update the hover text and the sprite step both use the elapsed count too, since they used the raw minute difference. The two save checks differ in using >= and >. I'll keep each one's comparison as it is. The test should set the time to 12:50, save, move to 13:05, and assert that the timer is not complete and the planet is restored.